Emoji in our rich text boxes and flow document viewers come out in one colour, because WPF's text rendering ignores colour font data. Gradient emoji can already be drawn from the font's COLR version 1 paint graph, but there is no way to load that data straight from a typeface. A font or glyph that only has classic COLR version 0 layers gets no colour at all. Emoji should show in colour either way. A font whose colour tables are missing, too short or damaged should fall back to plain one-colour text, and must never throw while the UI is painting.

EmojiGradientFont is built from raw COLR bytes, a palette and the units per em, and its constructor throws FormatException when the paint graph is malformed. Nothing gives it those inputs from a GlyphTypeface. The new COLR version 0 layer renderer needs the same COLR table and the same first CPAL palette. So the table reading should live in one place that both can call. I'll make it an internal static ReadColorTables on EmojiGradientFont, not copy it into a second class.

ReadColorTables opens the typeface's font stream and pulls COLR, CPAL and head through a small ReadTable helper. ReadTable seeks to 0 each time, reads the 12-byte header and then the table directory, which is 16 bytes per table. It matches each entry's four-character tag and reads the table whole, using the offset and length from the entry. If the length is over MaximumTableBytes it returns null and reads nothing. For CPAL I take the entries-per-palette count at offset 2 and the colour records offset at 8, then add four times the first palette's start index at 12. Records are stored blue, green, red, alpha, so they must be reordered for Color.FromArgb. Units per em come from head at offset 18.

Failure handling matters because this runs during rendering. A short table makes AsSpan throw ArgumentOutOfRangeException, and a directory that points past the end makes ReadExactly throw EndOfStreamException. I catch only those two and return null, so the caller falls back to plain text. Anything else, such as an I/O error from GetFontStream, still comes through, and whether the callers cope with that needs a look.

FromTypeface returns null for a version 0 table, because that has no paint graph; the layer renderer draws it instead. It also returns null when COLR is shorter than 34 bytes, which is probably the size of the version 1 header. It turns the constructor's FormatException into null. The version 0 class checks its own minimum of 14 bytes and a nonzero base glyph count. The adorner keeps the gradient font per UI thread and builds the layer font lazily as a fallback, so both factories must be cheap to call and return null rather than throw.

Tests should check that a real Segoe UI Emoji typeface gives a palette whose length is the CPAL entry count, with channels in ARGB order, and a nonzero units per em. They should check that FromTypeface gives null for a font with no COLR table, and that a truncated CPAL or COLR makes ReadColorTables return null instead of throwing.